The UI tests carry their own workarounds wherever the phone driver taps something the app has not yet enabled. Logging in needs a special helper that waits for the login button first, and status taps need a private helper because the ordinary tap runs a tap command twice. Tests should log in with the plain login step and tap with the plain tap, and behave as a person would: wait for controls to become usable, and trigger each tap exactly once.

In this test file the bookings tests log in through the extension `LogInWhenReady` in `Steps`. It waits for the `Login` page, finds the "Submit" button, and polls on the main thread until the button is visible and enabled before calling `phone.LogIn`. Its comment explains why: the page shows the button only after the server answers, and an earlier tap does nothing. That wait is really a weakness of `Phone.Tap` itself. The same class of problem shows up elsewhere: a status test keeps a private `TapOnce`, because `Phone.Tap` executes a `TapGestureRecognizer` command and then calls `SendTapped`, which runs the command again. Fixing each caller separately spreads the knowledge around, so I am moving both fixes into `Phone.Tap`.

Before tapping, `Phone.Tap` will now wait until the element and every `VisualElement` ancestor report `IsEnabled`. It will also stop executing the command itself and rely on `SendTapped` alone. With that in place, `LogInWhenReady` has no purpose. I delete it and switch both bookings tests, along with the callers in the other test files, to `phone.LogIn`. One thing I am not sure of is whether `LogIn` taps the submit button through `Phone.Tap`, and whether the button starts out disabled or only hidden. The new wait checks `IsEnabled`, not `IsVisible`, so I still need to check how the login page gates that button. A test should pin down that login succeeds right after start without any extra wait, and that a tap with a command fires it exactly once.